The connector view model needs to read the current staged Pellarel sales orders when it loads, without merging any changes into them. Today the merge method always expects a list of changed orders, so there is no plain way to read the store.

UpdateSalesOrderInPellarelPriteLorSalesOrderDataSource creates a PellarelPriteLorSalesOrderDataSource. It merges the changed orders into the JSON kept in DatosPedidosRedencionAIntegrar, replacing stored orders that share an IDPedido and dropping those in Delete state. Then it returns the whole merged list. PellarelSalesOrderConnectorManagerViewModel.LoadData only wants that returned list. I could add a separate read method, but the method already loads the store and returns everything in it, so the simplest route is to give changedSalesOrders a default of null and document that null means read only.

What I still need to check is the body. If it iterates changedSalesOrders without a null guard, a null argument throws. It should skip the merge and return the stored list, and it should probably not write the store back at all. A test should show that a call with null returns the stored orders and leaves DatosPedidosRedencionAIntegrar unchanged. A second test should show that passing an empty list behaves the same way.